The bust timer script has a private flag misspelled as `anumationPlay`, which makes the warning-animation logic harder to read and search for. It should be spelled correctly. This is part of a wider cleanup of misspelled identifiers in the game scripts, with behaviour left unchanged.

Today `anumationPlay` is a private bool on `BustScript`. It starts true in `Start`. When `Time.time + 3 > timeBust`, `Update` sets the Animator's "activeOrNo" to true once and clears the flag, so the warning does not fire every frame. Once `Time.time > timeBust`, the flag is set back to true and "activeOrNo" is reset to false. The only problem is the typo in the name. The comment above the condition repeats the misspelling, so it has to change too, or it will point at a name that no longer exists.

Because the field is private and not serialized through a public member, renaming it to `animationPlay` should not affect Unity inspector data or other scripts. A rename is the whole fix, and no logic should move. The same cleanup covers `timeOverBOsse`, `keyLoadboar` and `_SCointsScript` elsewhere. There is little to test beyond a clean compile and the warning animation still starting three seconds before the bust and resetting once the bust time passes.